When parsing Flex3 reader data, a new wavelength block that comes after an empty one does not get its own container, so its columns land in the wrong or stale wavelength. Also, a column that fails to convert leaves a null entry that breaks later processing. The parser should handle both cases cleanly.

When the parser hits a new wavelength header, it only adds `currentWavelengthData` to `mUnmappedParsedData` if the object holds at least one entry. That part is fine. The problem is that the new `WavelengthData(currentWaveLengthString)` is also created only inside that `Count >= 1` branch. If the previous block was empty, including the very first pass where it may be empty, the old object is kept. The new wavelength's columns then go into a container labelled with the old wavelength string. I'm moving the reset out of the inner check so that a fresh `WavelengthData` is created every time a wavelength is seen, while saving the previous one still depends on it being non-empty.

Separately, `ConvertRowStringToData` can probably return null for a row it cannot parse. That null is then stored per column index, and later code would dereference it. Falling back to an empty `Dictionary<int, ReadData>` keeps the column slot without a null. I prefer this to skipping the column because `ColumnIndex` and the `ContainsKey(i)` logic stay consistent. Tests should cover two empty or consecutive wavelength headers, checking that each label gets its own data, and an unparseable row, checking that it yields an empty dictionary and no exception.